Two problems with how the library lookup helpers find files. For managed assemblies, the comment already admits that a missing file in the application base makes the load throw. So the registry Path locations are never tried, and the caller gets an exception instead of a fallback. For native libraries, the search also tries the process's current working directory. That makes the result depend on wherever the process was started from. Lookups should use only the application base and the registered Path values, in that order. They should return null or a zero handle only when none of those has the file.

For native libraries, FindLibrary leaves hLib alone if it is already set. Otherwise it tries the application base, then Environment.CurrentDirectory, then each registry key's Path value. The current-directory step is the odd one out: it is neither the install location nor a registered path, so what gets loaded depends on how the process was launched. I'm dropping that call and updating the summary comment to list only the application base and the registry paths. The nested `hLib == IntPtr.Zero` check then becomes redundant, but it is harmless, so I'll leave it.

For managed assemblies, the lookup calls LoadAssemblyLib on the application base first and only walks the registry paths when the result is null. The existing comment notes that Assembly.LoadFrom throws on a missing file, so that null never appears and the fallback is dead code. Wrapping every call site in try/catch would also swallow real load failures, such as a corrupt or mismatched assembly, and those should surface. Instead I'll add a small private helper, TryLoadAssemblyLib. It checks File.Exists on the combined path, returns null if the file is absent, and otherwise delegates to LoadAssemblyLib. Both the application-base call and the registry-loop call go through it, and I'll rewrite the comment to match.

One thing still needs a look: the helper joins directory and file name with Path.Combine, and it should build the same path LoadAssemblyLib actually loads. A registry value with invalid path characters would make Path.Combine throw. A file that exists but cannot load will still throw, which is intended. Tests should pin down four things. An assembly missing from the application base but present under a registry Path is found. A lookup with no match anywhere returns null rather than throwing. A present but broken file still raises. A native library placed only in the current directory is no longer picked up.